The clear-screen calls in the placement grid pass bare integers as clear modes. Two of them, the sandbox-load and game-load clears, even reuse the weapon-type constants SAW and AXE only because their values happen to match. Reading or changing these calls means guessing what each number stands for, and a renumbered weapon would silently change what gets cleared. Each call should say by name which clear it requests, with behaviour unchanged.

Right now ClearFloor, ClearCeiling, ClearCenter, ClearWalls and ClearAll call m_clearScreen.Clear with 2, 3, 4, 5 and 1. ClearAllLoadSandbox and ClearAllLoadGame pass SAW and AXE, and a comment notes their values are 10 and 9. That coupling is the real hazard. The clear mode has nothing to do with weapons, so a change to the weapon numbering would quietly alter the load paths. The clear modes belong to the clear-screen component, so I want named constants defined there: CLEAR_ALL, CLEAR_FLOOR, CLEAR_ROOF, CLEAR_CENTER, CLEAR_WALLS, CLEAR_LOAD_SANDBOX and CLEAR_LOAD_GAME. Each grid method then passes one of them. The same kind of cleanup is happening elsewhere, for example the water code comparing part type against RagdollPart.T_HEAD instead of 1.

I could add an enum instead. But Clear probably takes an int and switches on it internally, so an enum would mean changing its signature and every case. Constants keep the switch's values as they are. The important thing is that each constant equals exactly the number it replaces: 1 through 5, 10 for the sandbox load and 9 for the game load. The ceiling method maps to the constant named ROOF, so I need to check that Clear treats 3 as the roof or ceiling case. The switch inside Clear, and any Do* callbacks it triggers, still need a look so they use the same names. A test should call each grid clear method and confirm the same Do* routine and load path runs as before, especially the sandbox and game loads.